The power help test covers only level 6, where the Unicorn help sets the board on fire. Level 15 introduces the freeze power through the same help screen, but nothing checks that it shows the right panel, points continue at the freeze button, or that tapping there actually freezes the clock and starts the level. Both power helps need that guarantee, since either could silently break.

Today the test starts level 6 and checks several things. The power help screen is on top, the onfire_power panel is active and hammer_power is not. After waiting and tapping txt_continue, button_next is active and its mask sits at x -2.8. Tapping the mask leads to p_gameplay_classic with Level.onFire and Level.allowTouch set. The level 15 freeze help takes the same path through the same screen, so I'd rather turn this into a Theory with the level, the panel name and the expected mask x than copy the whole body. For level 15 the panel is freeze_Power (the capital P is how the object is named, so the lookup has to match it exactly) and the button sits at -1.95. The final check becomes Level.onFire for level 6 and Level.timerFrozen otherwise.

I'll also change the post-continue assertion. Checking that button_next is active says little once its mask position is asserted anyway. A more useful thing to pin down is that the power's own panel is hidden after continue, so the pointer stage really replaced the explanation. hammer_power inactive stays as a shared check for both cases. The wait and tap steps stay the same. No production code should need to change, though if level 15 fails, the freeze help's button offset or the timer freezing probably still needs a look.